When a database scheme upgrade fails partway, for example because a point filter throws, the failure is only printed and the upgrade seems to succeed. Callers need the error raised to them, while the old points stay intact and uncommitted.

Right now the upgrade routine runs the read, the table rebuild and every write inside a single transaction. If any step throws, the catch ends the transaction with endTransaction(false) so nothing is committed, and it swallows anything that call throws. The original exception then dies there, apart from being printed. A caller such as SqlMapObjectStore.updateScheme cannot tell that the upgrade failed and goes on as though the scheme were current. The rollback itself is fine, so I keep it exactly as it is and add a bare rethrow after the inner try/catch. That keeps the original exception and stack, and a failure while ending the transaction still cannot mask it. I also reword the comment to say the exception reaches the caller.

The sibling mapper needs the same rethrow and the same comment change so both behave alike. A test should start from a version-1 database with one point and use a filter whose processMapObject throws IOException. It should check that updateScheme throws IOException and that the V1 mapper still reads the one original point.